In the map label placement code, the dot's position in map pixels is held in a local named `dot2`. That name suggests a second dot or a 2D-vector type rather than what the value is. It makes the overlap and placement logic harder to follow. The local should carry a descriptive name, with behaviour unchanged.

The label placement routine computes the dot's position as `uv * mapRect.sizeDelta`. It stores this in `dot2`, then offsets it by each candidate's `off` to build a rect. It scores the rect's overlap against `placedLabels` and finally uses the best candidate's offset to compute `ctr`. Nothing about `dot2` is a "second" anything, and the comment near `placedLabels.Add` explicitly refers to "the same space as dot2". So the odd name leaks into the documentation as well. I want a name that says what it holds, and `dotPos` fits: a position in map pixels, matching the existing comment about UV (0.5, 0.25) mapping to (440, 220).

This is a purely local rename. I'll update the declaration, the use inside the candidate loop, the `ctr` computation and the comment that mentions the old name, so nothing refers to `dot2` afterward. No arithmetic, scoring, early return for stops, or stored rect changes. Since no logic moves, existing tests should still pass, and any test of label placement would only need to confirm that placements are identical before and after.